Every error report sent through RecupErreur.ClassErreur.Erreur carries the current company name followed by a hard-coded 603. That number is written out separately in each catch block, sometimes as an integer, sometimes as the string "603", sometimes as 603.ToString(). It does not follow the application's actual version. When a log arrives we cannot tell which build produced it, and the next release would mean hunting down every occurrence again. The error context should take its version from one central place, so each report shows the running version without anyone editing the handlers.

In this file each catch block builds the second argument to RecupErreur.ClassErreur.Erreur from Class_societe._nom_courant, a space and the literal 603. The same pattern appears across the project. Some call sites qualify the class as ComptaPaye.Class_societe or BraleZo.ComptaPaye.Class_societe, and one uses " v." instead of a plain space. In the stock lookup the handler still returns 0 after logging, and elsewhere handlers return false or -1. The version number is duplicated everywhere, and several comments even describe it as "the fixed code 603". The cause is only that no shared value exists, so each handler got its own copy.

I will point every handler at Program.maj. The Program class is already reachable from every namespace under BraleZo.GestionCommerciale, and a single static there becomes the one place to bump. I considered a new helper that wraps Erreur and appends the suffix itself. That would change the call shape in dozens of files and risk altering the " v." variant and the different return paths. Keeping each call as it is and swapping only the literal leaves everything else in the handlers untouched: the exception text, the company prefix and the return values.

Edge cases come from the mixed forms of the literal. Concatenation handles an int or a string equally, so the sites using "603" and 603 both work with Program.maj, whatever its type turns out to be. The sites that call .ToString() keep calling it on Program.maj. Program.maj must exist and be accessible, public or internal static, and I still need to check whether it is already declared in Program or must be added, and with what value. The comments that mention "603" or "the fixed number 603" become misleading, so they need rewording to say the application version. I also still need to grep the remaining files for other stray 603 literals.

There is little runtime logic to test here. A useful check forces an exception in one of these handlers and asserts that the second argument passed to Erreur ends with the value of Program.maj and no longer with 603. It should also confirm that the stock helper still returns 0 on failure. A build across all projects that reference Program is the main guard against a missing or inaccessible maj.